In GameManager, the local variable that holds the ResourcesHUB object is named `prefab`. It is actually the live scene instance, either found by name or freshly instantiated. The misleading name makes the setup harder to read. It should say what the variable really holds, with behaviour unchanged.

Right now the setup code calls GameObject.Find("ResourcesHUB") and stores the result in a local called `prefab`. If nothing is found, it instantiates the loaded resource and names the copy "ResourcesHUB"; in either case it then takes the object's ResourcesHUB component into _resHub. In neither branch is the variable ever the prefab asset. It always holds a scene object, so the name points readers the wrong way. I'm renaming it to `hub`. A longer name like hubObject would add nothing, since the comment above already explains the reuse-or-instantiate logic.

This is purely a local rename, so the Find call, the null check, the Instantiate cast, the assigned name and the GetComponent call all stay exactly as they are. The same kind of naming cleanup is happening in the level parser, the block managers and the IAP code, but nothing there depends on this local. No new test is needed. An existing check that _resHub gets set, both when a hub is already in the scene and when one has to be created, would still cover it.